The sewer detour level-change item breaks the shrink effect. The player should stay shrunk until the screen has gone dark, then come back at full size. Cancelling the effect early can leave the player stuck small. The trigger-enter listener also outlives the destroyed effect.

The pre fade out routine kills `playerScaleTweener`, restores `scaledTransform.localScale` to `previousScale`, and ends with a plain `return PreFadeOutRoutineInternal()`. Because of that plain return, it is not an iterator, so this body runs as soon as the routine is requested. The transition probably asks for the routine well before it starts it, which would explain the shrink being undone before the screen is dark. Turning that last statement into `yield return` makes the whole body lazy, so the restore happens only when the coroutine actually runs. `CancelEffect` only destroys the object, so a cancel before that point leaves the player shrunk. It should kill the tween and put back `previousScale` when a tween exists.

With `endEffectOnTriggerEnter`, the subscription to `MainPlayer.Instance.OnTriggerEnterAsObservable()` is never disposed. `CheckEndEffectTrigger` keeps firing on a destroyed component. Tying it to the effect's lifetime with `AddTo(this)` fixes this. A test should check three things: the scale is well below the original shortly after use, the level is still Town, and the full scale is back once the new level is running.